The StanForD 2010 v3.6 export and import code no longer builds against the updated schema classes. The schema enums now hold only the standard StanForD value names. Older names such as InEndOfClass, Other, dccUnderBarkDiameter and the lct… limitation values are gone, and the converter still uses them. The converter needs to write and read the standard values instead. Files we produce should then carry codes that other StanForD tools accept, and files we read should be understood the same way. The sibling converters for other schema versions are being brought in line at the same time.

Today the v3.6 converter builds its production and product-definition objects from enum members that the schema classes no longer have. The stem writer sets ProcessingCategory to ToDestination. Product definitions use dccUnderBarkDiameter, the lct… limitation categories, lrtNone, vlcActualLength and the pc… bucking conditions. The log writer, GetLogTypeList, tags diameters with the ldc… names, volumes with lvc… and lvcAsPriced, measurement with lmcAutomatic, and cutting reasons with InEndOfClass, Other and further named reasons such as FrontImbalance. The reading and summarising code matches on those same names. The schema file drops InEndOfClass, Other, dccUnderBarkDiameter, dccUnderBarkMiddleDiameter and the lct… members, so all of those references break. The other old names probably went the same way and still need a check against the enum definitions.

I am not going to re-add the old members to the schema as aliases. The point of pruning is that serialised files carry only standard codes. The sibling converters are also moving to the same standard members: Volumeperdiameterclassperproduct, Numberperdiameterclassperproduct, SingleTreeProcessing and Scarifier. So I map each old name to its standard counterpart. Marking the old names obsolete would keep them alive, so I am not doing that either.

Most of the mapping is direct. The limitation pairs become the Volume…/Number… per diameter class, per length class, per cell and total forms, and lctNone becomes Nolimitation. lrtNone becomes Noaction. Bucking conditions become Buckalways, Buckbuttlogonly and Donotbuckbuttlog. Diameter class categories become Top and Midpoint. Log diameters become Topub, Topob, Midub and Midob, and volumes become m3sob, m3sub and m3price. Cutting reasons become Automatic and Othermanual, lmcAutomatic becomes Machine, and SoilPreparationMachine becomes Scarifier. ProcessingCategory changes from ToDestination to SingleTreeProcessing on both the write side and in the summarising branch, so the two sides still meet.

One mapping is lossy, and I need to check it with care. In the ToLog branch the summary used to read lvcOverBarkVolumeOfTimberLog and lvcUnderBarkVolumeOfTimberLog. In the other branch it read the "including cavities" and "disregarding cavities" variants. In the standard set both pairs land on m3sob and m3sub, so the two branches now read the same categories. That is probably right for files written by this code, which only emit m3sob, m3sub and m3price. The summing logic does not change.

The manual-cut counting depends on the rename too. Both the counter and isManual treat anything other than the end-of-class reason as manual, so the comparison has to move to Automatic. ForcedCut 0 must also map to and from Automatic, or every log would count as manual. The fallback that sets Othermanual when no forced cut is known keeps its place. The diameter pairing in the reader and in GetLogTypeList must be renamed in lockstep, per the comments, so a write-then-read round trip gives the same TopDiaOb and TopDiaUb values as before. ProcessingCategoryType.ToLog is still referenced, so I need to confirm it survives in the schema.

A test should write a stem through the v3.6 path and read it back. It should check that ProcessingCategory is SingleTreeProcessing and that the volumes, rounded to three decimals, are summed by the right branch. ForcedCut 0 should come back as 0, with no manual cut counted. A nonzero cut should count as manual. It should also check that the top diameters survive the round trip unchanged. A second test should serialise a product definition for each LimitationType with LimitationAsVolume both true and false, plus each bucking condition, and assert the enum members produced. Ideally it also checks the XML text against the standard codes.